The wave-display controls in the OBDATEC namespace are hard to read and maintain because many identifiers are misspelled, in pinyin, or meaningless. Examples are `_Int32AxisArowLength`, the channel-tag routine `DrawBiaoShi`, a rectangle called `RectAxisThree` that actually holds the message area, and locals such as `ddw`, `I32Temp` and `ystep`, which is actually the maximum Y value. I want these renamed to clear English names that describe what they hold or do, consistently across every wave control that shares them. Rendering and behaviour must stay exactly the same.

In this control's paint paths the code builds a full axis rectangle. It splits off a plot area (`RectAxisTwo`) under a strip of height `_Int32UpMessageHeight`, and puts that strip in `RectAxisThree` before handing it to `DrawDisplayMsg`. It calls `DrawBiaoShi` to draw the small channel tag at a fixed 27 by 20 rectangle near the corner. In both paint paths it picks `_I32IndexOne` or `_I32IndexTwo` by `I32CurrentChn` into `I32Temp`, scales it by `_LFpixelRadioX` into `ddw`, and draws a dotted vertical index line. None of these names tell a reader what the value is. `ddw` and `I32Temp` are opaque. `BiaoShi` is pinyin for a tag. `Arow` is a typo.

The worst case is `DrawCoordinateAxis`. It has `YStep`, which really is the spacing between ticks, and also a local `ystep`, which is initialised from `_FmaxY`. The labels then use it as the top value and scale it by 2/3, 1/3, 0 and so on down to its negative. Two names that differ only by case and mean different things make that loop easy to misread. So I'll rename the local to `yMax` and leave `YStep` alone.

The renames I plan are as follows. `_Int32AxisArowLength` becomes `_Int32AxisArrowLength`. `DrawBiaoShi` becomes `DrawWaveTag`. `RectAxisThree` becomes `RectDisplayMsg`, since it only feeds `DrawDisplayMsg`. `I32Temp` becomes `i32IndexLine` and `ddw` becomes `indexLineX`. I'm choosing pure renames over restructuring, for example folding the duplicated index-line drawing into a helper. The goal is readability with zero behavioural risk, and a rename is easy to review for equivalence. A helper can come later.

The same identifiers exist in sibling controls, and they need to move together. One of them appears to be a base class declaring `_Int32AxisArowLength` as protected, and probably `DrawBiaoShi` too. I need to check whether this file's private field shadows or duplicates that base member. Either way, the field, the method and every call site must be renamed in lockstep, or the build breaks. Other controls in the family have their own `DrawBiaoShi` calls and loosely named locals: the hit-test rectangle for the tag (`RectBiaoShi`), the client border rectangle (`RectRect`, `MainWindowRect`), the copied sample buffer (`TV1in`) and the index-line offset (`_FDHeight1`). I'll rename those in the same spirit, using `RectWaveTag`, `ClientRect`, `FYData` and `indexLineX`, so the vocabulary stays uniform across files. I'll also search for any XAML or reflection use of these names. They are private or protected members, so that is probably not an issue.

Most of the edge cases come from naming collisions. `indexLineX` must not clash with an existing local in the same scope, and `yMax` must not shadow a field. Inside `DrawCoordinateAxis`, `YStep` and `yMax` still differ only loosely, but they no longer differ only by case. The local `pen1` and the C# 8 `using` declarations stay as they are, so disposal timing does not change.

There is no logic to unit test, so verification is a clean build across the project plus a visual check that nothing shifted. The channel tag should still draw and still respond to the double-click hit test. The dotted index line should sit at the same X for channel 1 and channel 2. Axis labels should still use E2 when the absolute maximum is above 1000 or below 0.1, and F2 otherwise. Alternate rows should still get the shaded background. A screenshot comparison of a known dataset before and after would pin this down.